The codebase has many explicit casts that do nothing, such as casting a literal to the type it already converts to. They add noise and trigger redundant-cast warnings. They should be removed everywhere, including in the activity-type enum, with no change in behaviour.

In ExchangeActivityTypeEnum, the value 32768 appears twice, and both places cast it with (uint). One is in the TransportRegistration constructor call. The other is in the case label that ResolveType-style code uses to map a value back to TransportRegistration. The literal 32768 is a constant that fits in uint, so C# converts it implicitly. The constructor parameter and the switched value are probably uint, and in that case both casts are redundant. The same sweep removes similar casts in other files, for example an int argument to FileStream, a long argument to SetLength, and a byte argument to ReadByte.

I considered switching to a 0x8000u literal or a shared constant, but that goes beyond a cast cleanup. The comment already ties the case label to the constructor value. I only need to keep both spellings identical so 32768 still resolves to TransportRegistration and does not fall through to EnterpriseActivityTypeEnum.ResolveType. A test should check both outcomes: resolving 32768 returns TransportRegistration, and any other value is still delegated to the base resolver.